The server address is only known inside the game's server client once it initialises, so other code, such as the Facebook login and leaderboard path behind the ranking screen, cannot reach the same server. A PLINKO_SERVER_URL set without a trailing slash also yields a malformed base address.

Today Init reads PLINKO_SERVER_URL, falls back to the local address on port 5080, and stores the raw value in the private m_url. Nothing outside this instance can get that address without repeating the lookup. Nothing normalises the trailing slash, so an override like "http://host:port" would probably break any path joined onto it. The ranking flow now has to log in, post the best score and list it, and whatever serves those Facebook calls probably needs the same server address.

Rather than copy the environment lookup into another file, I'll add one public static property. It trims trailing slashes and appends exactly one, and Init assigns m_url from it, so both places agree. It is static so it works before any instance initialises. Tests should show that the ranking cells show the logged-in name and score, and that a higher best already stored is shown without posting again.